A failed unpack into a folder that already exists wipes the whole folder, including files the user keeps there. It should fail without touching existing contents. Hyphenated unknown options such as "--en-US" should be recognised and flagged as ignored.

Today ValidateAndExtractExternalZipFile deletes _extractFolder recursively whenever extraction returns an error. That is fine for a folder it just created. But when the folder was already there, for example because the installer was unpacked before, a second run errors and takes the user's files with it. The fix is to remember whether the folder existed before extracting and delete only in the case where it did not. I prefer this to trying to delete just the extracted files, because it is simpler and never guesses about ownership. In the existing extraction test I extend the scenario: after a successful unpack and start, I drop a notes.txt into the folder, unpack again, and assert that an error comes back and the file survives.

The option regex only accepts \w+ names, so a name with a hyphen like "en-US" does not fit the name pattern. I widen it to allow hyphens. In the language test I pass "--en-US" next to "--language=de-DE" and assert options.ignored, so an unknown hyphenated switch is tolerated and flagged without breaking the German fallback to neutral strings. The resource lookup probably needs a look too, so that a missing name yields null rather than throwing.